Many handle classes in the Autodesk.Revit wrappers (RoutingCriterionBase, AirLoopData, WaterLoopData, fabrication dimensions and more) each repeat the same sequence. They allocate a weak link to the native object, check it against null, and validate it before returning the target. We want that logic written once, so the copies can't drift apart and the handles stay small and easy to check.

Right now each handle's assign calls Module1.@new(8UL), casts the block to its own weak-pointer type, calls initializeProxyLink with the object cast to ReferenceableClass, and stores the result in m_weakPtr. isValid decides whether the target is alive by checking whether getUnmanagedObjectPointer returns non-null. getValidPtr calls validateManagedInstance on the link, resolves the pointer, and calls validateNativeInstance on the result. Every one of these handle types writes out this code again, differing only in pointer types. That is the duplication to remove. I'll put each step behind a shared helper: WeakLink.create, WeakLink.isLinked and WeakLink.validTarget. Each handle then keeps only its own type cast, the deleteWeakPointer call in assign, and GC.KeepAlive(this).

The helpers have to keep the current behaviour exactly. create must still allocate and initialize the proxy link. isLinked must return false once the target is freed and the link resolves to null. validTarget must run both validations in the same order as today, so a stale handle fails the way it does now. The other handle types need the same rewrite, and deleteWeakPointer probably needs a look too, to confirm it still frees what create allocates. Tests should check that isValid goes false after the native object is destroyed, and that getValidPtr still raises the same error on a dead link.